The four inverter 2 thermistor temperature logging variables (DC coldplate, RF coldplate, ambient and heated, IDs 228-17 to 228-20) log their values as plain unsigned 16-bit numbers. They should be logged as proper temperatures, the way other temperature readings are handled, so the logged data can be read directly without manual conversion.

Right now each of these four LoggingVariable entries sends command 228 with its sub-index (17, 18, 19, 20) through LoggingGetVarData_CmdStandard. It then hands the reply to LoggingParseVarData_Standard at offset 0 as a UInt16. That only reinterprets the raw bytes as an unsigned integer. No temperature scaling is applied, and a signed or below-zero reading would come out wrong. The project already has LoggingParseVarData_Temperatures, which takes the data and an offset. Using it keeps these thermistors consistent with the other temperature variables, and I don't need to invent a separate conversion here. I should check what that parser expects, such as byte count and signedness, to confirm it matches what command 228 returns for these sub-indices.

The change is limited to the parse lambdas. The command builders, names and IDs stay as they are, and the offset stays at 0. A test should feed a known raw reply for 228-17 through 228-20, including a negative or low value, and check that the logged output equals the converted temperature rather than the raw UInt16.